The reference system saved to the default system file (CubeMgrRefSys.ini) does not survive a round trip. After a system is written with WriteOnFile, ReadFromFile reports success, but the values read back are probably still the defaults: projection name, system type and projection constants such as the false north. Users lose their chosen system on the next start. Reading the file back must restore exactly what was written. A missing file must still be reported as a failure. A test should also cover converting UTM points into Gauss-Boaga through the coordinate conversion form.

ReadFromFile builds a fresh RefSysParams and then takes four working copies: the predefined system, its DatumR, its ProiezioneR and the Locale block. Each is held in a variable declared As Object. For every "name=value" line it calls ImpostaCampo, which looks up the field by name with reflection and writes the converted value with FieldInfo.SetValue on that box. The idea is that the boxes collect the values and are probably copied back into p afterwards. That copy-back still needs a look.

I think the cause is how VB treats Object. These are structures, so assigning them to an Object boxes them. VB also passes Object-typed values through RuntimeHelpers.GetObjectValue when it assigns or passes them on, and that call copies a boxed value type. So the box that reaches ImpostaCampo is likely a new copy each time. SetValue changes that copy, the copy is thrown away, and the variables in ReadFromFile keep their defaults. Declaring the four locals and the ImpostaCampo parameter As ValueType keeps the reference to the same box without that copy, so the writes should stick. One option is to rebuild each structure from a dictionary. Another is to pass the structures ByRef through typed helpers, one per type. Both rework more than this bug needs. The reflection approach is fine once the box is not duplicated.

Edge cases: a missing file must still return False before anything is touched, and the early File.Exists check is unchanged. Unknown keys are still skipped because GetField returns Nothing. Values still go through Convert.ChangeType with the invariant culture, so a large number like 10000000 must parse back exactly. I should also check the part of ReadFromFile past the field setting, to make sure each box is cast back into the right member of p.

The round-trip test writes to a unique folder under the temp path. It first asserts that reading a missing file fails. It then writes a UTM system built for a southern point (-33.9, 18.4) and reads it into a new CubeRefSys. It checks that the projection name is "UTM zone 34S", that refSysType is RstGeoAuto and that ProiezioneR.Nord0 is 10000000. Together these cover one field from the predefined system, one from the projection and the system type, and the test then deletes the folder. Alongside it I add a form test converting a UTM point into Gauss-Boaga Fuso Ovest on Roma40. It checks that the intermediate lat/lon is 45.2/9.3 and that the result matches a direct conversion to 4 decimals. It also checks that the east offset from UTM falls within 999900 to 1000100 m, because the false east differs by a million metres.